Stopping continuous reading while the serial reader is paused does not reliably end the read loop. The loop stays blocked on the pause and never sees the stop request. Stopping should end the loop cleanly. If the reader was paused, the pause should still hold when reading is started again.

The stop routine shortens the port's ReadTimeout to 10 ms so that a pending ReadLine returns quickly. It then waits longer than the normal 500 ms timeout for the thread to notice that _continueReading is false. After that it restores _serialReadTimeOut. A loop that is paused is not sitting in ReadLine, though. It is probably waiting on _pauseResetEvent. Shortening the timeout does nothing for that loop, so it never checks the stop flag and the join wait gets used up for nothing.

My fix is to set _pauseResetEvent right after the timeout is shortened and before the wait, so a paused loop wakes up and exits. Setting the event would silently end the paused state, so after the wait I reset it again when _theStatus is still Status.Paused. That way the loop that StartReading launches next also starts out paused. A test should pause, stop, and confirm that the thread ends within the wait. It should then restart and check that no lines are read until the reader is resumed.